The animation state graphs have no test that drives a whole machine. Several node kinds also give wrong results once values leave the 0..1 range. A FloatMin never reports more than 1, so a condition that needs 2 can never be met. A float blend over ranges above 1 picks the wrong weights. Two ranges that only meet at the current value give no usable weight. A direction blend with one connected output does not give it full weight. I want these cases fixed and pinned down by tests, together with the running of a state machine with a parallel face layer.

In the sage tests, the graph suites build controllers from small XML libraries but never run a state machine end to end. I want one test that does. It loads a Default graph with Idle (looping), Tap (with InTime and OutTime of 0.5) and a Default state, plus a ParallelStateMachineState named Face on layer 1 whose only mixing transform is "Face". Asking for a far state should walk through the states in between. The looping Idle should be passed at once, while Tap plays its crossfade, so after 0.25 s its weight should be near 0.5. Asking for an unknown state should leave the current state alone. Asking for the state already running should restart it only when the caller passes true, which I can check through the clip's time. Stopping should clear the current state and disable the face clip. Starting with a fade should bring Idle to about half weight after 0.25 s. Asking for the state of a machine that does not exist should return an empty string.

The second test gives each node and slot kind a graph of its own, and that is where the real faults are. SageFloatMinNodeSlot seeds its running minimum at 1.0, so inputs of 3 and 5 still give 1. I seed it at float.MaxValue so the minimum is the true least input. With Left at 3 and Right at 1 the minimum is 1, below the ConditionState Min of 2, so Idle stays. With Right at 5 the minimum is 3 and the machine moves to Both.

SageFloatBlendControllerNodeSlot seeds its min of maxes at 1 and its max of mins at 0. Any range lying above 1 therefore leaves the min of maxes stuck at 1. For ranges 2..4 and 3..5 at a value of 3.5, the overlap should run from 3 to 4, but it does not. I seed the two bounds at float.MaxValue and float.MinValue instead. That exposes a second case: ranges 0..2 and 2..4 at the value 2 make both bounds equal, and the division then has a zero denominator. When the bounds are equal I give a blend of 0.5, so the two ranges share the value equally. A value of 1 falls only in 0..2 and should give A a weight of 1 and B a weight of 0.

SageFloatBlendEntryNodeSlot reads Min before Max. A stored Min above the default Max of 1 is therefore clamped, probably by the Min setter, before Max is known. Reordering the reads alone would just move the clamp onto Max, so I read Min once more after Max. That keeps a Min of 3 with a Max of 5.

In SageDirectionBlendNodeSlot, when only one output is connected, the closest lower and closest higher indices are the same. The first branch matches, so the higher-side weight is never added and the output gets only fFirstOutputBlend. When the two indices are equal I assign 1.0, scaled by m_fOutputMultiplier. The Spin graph pins this down: its one output, S, should read 1 at a heading of 0.75.

The test needs the weights pinned to three decimal places. For Turn, a heading of 0.125 should split N and E at 0.5 each, and a heading of 0.5 should give E 2/3 and N 1/3. I will add two small helpers to keep the XML readable. Clips emits clip nodes named after their clips, and Blend sets a float, steps once and checks two weights. Both tests must end with no engine exceptions. The AnimListState case should show ListA at full weight and then return to Idle after its one-second clip.